The page-splitting loop in the RTF report generator keeps the result of FormatRange in a local named num2, which says nothing about what it holds. Readers have to work out its meaning from the comment. The variable should carry a descriptive name so the pagination logic reads clearly, with no change in behaviour.

The loop loads the RTF into _printRichTextBox and calls FormatRange from the current offset. It breaks if the result is below 1. Otherwise it selects from offset to the result, adds SelectedRtf as a page, advances offset, and repeats while the result is below TextLength. The comment already explains that EM_FORMATRANGE returns the index of the first character that did not fit, so the value is the start of the next page. The name num2 hides that. I'm renaming it to nextOffset, which matches the neighbouring offset and says exactly what the value becomes at the end of each pass.

This is a pure rename inside one method. The local isn't referenced anywhere else, so nothing outside the method needs changing. The break condition, the selection length, the loop bound and the FormatRangeDone call stay exactly as they are. Any existing test of page splitting should produce identical page counts and slices before and after.